The TalsaTro and LorriLix order enums are being renamed to upper-case members (MARKET, LIMIT, BUY, SELL). Code that still uses the old names, including the chart's open-orders drawing, will not compile. Every call site should use the new names, with no change in behavior.

In the chart control, the loop over open orders skips market orders by checking `PriceType != TalsaTroOrderPriceType.Market`. It then picks the buy-side order control, labelled with the Arabic word for buy, when `Side == TalsaTroOrderSide.Buy`. Once the enum members become upper case, both references break the build. Other call sites use different spellings. Some use `Market` and `Buy`, and one dialog uses lower-case `market` and `buy`. All of them have to move to one naming, so I am updating every use to `MARKET` and `BUY`. This includes the TalsaTro order details dialog, the order entry control, the buy/sell confirmation dialog, and the LorriLix dialog for its own enums.

Only the member names change. Every comparison keeps its meaning, so the condition for skipping market orders and the choice of buy versus sell branch stay the same. I am leaving `TalsaTroOrderStatus.PartciallyFilled` as it is; its odd spelling is outside this rename. I still need to search the rest of the project for old member names, and check any string conversion or serialization of these enums, because a rename could change the text it produces. A test should confirm that the chart draws only non-market open orders, and that buy orders get the buy control.